The forecast reveal in StockMarketInfoController stores the forecast's transform in a one-use local named `transform`. That name hides the controller's own inherited `transform` and makes the method harder to read. The reveal should read plainly and behave exactly as it does now.

Today the reveal reads `foreCasts[index].transform` into a local called `transform`, then hands it to `Go.to` for a one-second Punch scale to 4. The onComplete callback already reaches for `foreCasts[index].transform` directly to reset `localScale` to `Vector3.one` and then calls `def.Resolve()`. The local adds nothing. Because it shares a name with the controller's inherited `transform` property, a reader can easily mistake which object is being tweened. Renaming it would fix the confusion but keep a needless temporary. Passing `foreCasts[index].transform` straight into `Go.to` matches how the callback already refers to it, so I'll inline it. This is the same kind of single-use-temporary cleanup going on elsewhere in the project.

Behaviour should not change. The expression is still evaluated once, when `Go.to` is called. The tween config, the scale reset and the promise resolution stay the same, and the existing comment about the Punch ease still applies. A test, if any, should check that the forecast at `index` punches, ends with unit scale, and only resolves its deferred after the tween completes.